The generic configuration data entities in the Lantaria configuration assembly no longer compile against the current common libraries. They still import namespaces and refer to names that have moved or been renamed, such as the unit constants, the sampling modes and the unit type. Their persistence definitions are also registered with a null name. The goal is for the generic entities, the phasor entity included, to build cleanly against today's APIs and to be persisted under a proper, stable element name, so that saved configurations can be written and read reliably.

In the phasor entity the constructor sets the frequency display range to 0 and 1000 Hz with `Units.Hertz`. That bare name probably resolved through the `ch.AlraBex.Lantaria.Configuration.Generic.Configuration` using, which is going away in the neighbouring files too. After it goes, `Units` no longer resolves, so I will qualify it as `SystemUnitsProvider.Units.Hertz`. This is in the same spirit as the `SystemRectifierProvider.Phase` qualification that the rectifier defaults already use. The values and the `true` flag stay as they are. Only the way the name is resolved changes.

The `PersistedElementDefinition` for `GenericPhasorDataEntity` is currently constructed with `Global.NULL` as its name. A null name gives the persisted element no identity, and `Global` probably also lived in the namespace I am dropping. I will use `nameof(GenericPhasorDataEntity)` instead, because it stays in step with the class name. The orbit entity gets the same treatment. The four rectifier `ObjectDefinition`s, each with its trailing `true`, stay as they are. A hand-written string literal was another option, but it could drift from the class name on a rename.

Other files need matching fixes. `SamplingMode.Time` and `SamplingMode.TrackedTime` map to `FixedFrequency` and `OrderTracked`, and FFT defaults also become `FixedFrequency`. The unit type becomes `ch.AlraBex.Lantaria.Unit`. One definition loses its named `dependentDefinition:` argument. Stale usings are removed, and a `Resources` alias clears up an ambiguity. A test should round-trip a phasor entity through persistence and check the element name, the default 0 and 1000 Hz frequency range, and both rectifiers. Any configurations saved earlier under the old null-named definition probably still need a look to see whether they load.